Three problems in the OleDb music data access. Users restricted to their own records ("HasSelfLimitation") can still open any record by id when rights checking is on; they should only get records they own. The id fallback accepts ids that merely contain a GUID-like piece or a digit, where it should accept only a whole GUID or a whole number and return nothing otherwise. Reordering when the from and to positions are equal shifts every row from the target position onward, so the moved row does not end up right after the target.

When `CheckRight` is set, the lookup by id filters only on `P1999_5_357`. Nothing applies the user's self-limitation, so a limited user can load any row. I'll read `Manager.User` and, when it is non-null and `HasSelfLimitation` converts to true, append an `AND` on `P1999_5_40` bound to `new Guid(user["ID"])`. With OleDb's positional `?` markers, that parameter has to be added after the id parameter. A user with no limitation, or a null user, should see the same query as today.

In the no-rows branch, the two fallback patterns have no anchors, so `IsMatch` succeeds on any substring. Something like "abc1" passes the `\d+` test and isn't rejected, and a longer string that contains a GUID gets passed to `new Guid`, which will probably throw. Anchoring both patterns with `^` and `$` makes them require a full GUID (braces and hyphens still optional) or digits only. Tests should check that a string with a GUID inside it, or a mixed string like "12a", returns null, and that plain GUIDs and plain numbers still go through the fallback.

For the `fn == tn` reorder, the current update bumps every row whose order is `>= tn`. That moves the row at `tn` too, and it never places the moved row itself. Instead I'll bump only rows with order greater than `tn`, then set the moved row, matched by `P1999_5_30`, to `tn + 1`. That second statement relies on a `?` parameter. I still need to confirm the Command's parameters hold exactly the moved row's id at that point. A test should check that after the move the target keeps `tn`, the moved row is at `tn + 1`, and later rows shift up by one.